Several scripts, CombineMagic among them, reach an object's Transform by calling GetComponent<Transform>() instead of using the component's built-in transform property. The loops that activate, play and raise the score of each child particle system repeat this lookup many times on one line after another. That makes the code noisy and harder to read, and it probably does a needless component lookup on every iteration. I want every place that fetches a Transform this way to use the direct property instead, across CombineMagic and the related circle, checkpoint and check-bar scripts. Behaviour must stay exactly the same.

In CombineMagic, setup gives each particle system a local position of (0, 0, 15 − i·2) by calling GetComponent<Transform>() on the list entry. The two activation paths do the same for particleList[0] and particleList[targetIndex]. They walk the children by childCount, then for each child call SetActive(true), Play() on its ParticleSystem, and Increase(_score) on its ParticleIncrease. Every one of those reaches the Transform through another GetComponent<Transform>() call. Every Component already exposes a transform property that returns the same object, so the generic lookup is redundant. It is verbose, and it probably costs more than the property does.

I'm swapping each GetComponent<Transform>() for .transform and leaving everything else alone. The order of operations stays the same, and so do the z-offsets, the loop bounds, and the _score versus _score / 2 split between children and parent. I considered caching the child Transform in a local inside the loops, since GetChild(i) is evaluated three times per iteration. That would restructure the loops, though, and I want this to be a pure mechanical replacement that is easy to check. Caching can come later if profiling shows the loops matter. The GetComponent<ParticleSystem>() and GetComponent<ParticleIncrease>() calls stay, because those components have no shortcut property.

The same pattern appears in Circle, where the money particle position is read from checkBar. It also appears in CheckPointCreator, when each new checkpoint is parented under outerCircleTransform, and in CheckBar's two distance checks against the 0.7 radius. I'm changing those together so the codebase is consistent. Nothing here changes behaviour, so a test only needs to confirm the result is unchanged. After setup, each system should sit at the same local z. Activating a magic should still enable and play all children with the same increase amounts. Checkpoint parenting and the distance checks should give the same results as before.